The start program has no way to show what happens when a classic data block uploaded from a PLC is regenerated from its loadable binary. I want a "p014-regenerate" command. It should take a file holding the binary as hex text, plus the header length. It should report whether the body and interface need regenerating before and after, whether each regeneration succeeded, and what interface data and time stamp the block interface received. If the interface data would run past the end of the binary, the command should report that nothing was regenerated. This lets the regeneration logic be checked against a known binary.

Today the part 014 start code has one piece of online behaviour, OnlineFeedback, registered as a command that logs an online failure through the feedback service. Nothing exercises BlockLogic's regeneration of a classic block. So there is no repeatable way to see what RegenerateClassicBlock does with an uploaded data block's binary: which bytes it treats as interface data, which time stamp it passes on, and what it does to the block's time stamps and ident registrations.

I'll add a static Regenerate method next to OnlineFeedback, with the same shape: it returns lines of text, and the command prints them. Returning lines rather than writing to the console lets a test assert on individual entries. The input is hex text split on whitespace, so the fixture file can be laid out freely. The header length is a separate argument, so one binary can be run with different header lengths, including one that overruns.

I want the real RegenerateClassicBlock, driven through IRegenerateClassicBlock, not a reimplementation. So the block it gets is built from simple in-process objects: a code block marked online as DB 1, with a loadable binary wrapping the bytes and header length, plus a block interface, an ident manager and lockable time stamps. Those objects record what regeneration does to them: the dissected interface data, the registrations and the lockout count. Whether each exposes exactly those members still needs a look when I write them.

One awkward point is the block type. The start program also references 013's copy of the language type system, so naming the BlockClass type directly is ambiguous. I'll resolve it through the assembly that defines IRegenerateClassicBlock and parse "DB" from that enum. The time stamps are all fixed to 2026-12-01 08:00 UTC, so the time stamp on the dissected interface data prints deterministically. I'll convert it back through DateTime ticks and print it in "u" format.

The sequence I report is as follows. First, does the body need regeneration. Then the result of RegenerateBody, called with null. Then the interface data, or "none" if the block interface was never handed any. Then the ident registrations and the current lockout count. Then whether the body needs regeneration again. Then the interface's need, the result of RegenerateInterface, and its need again. This makes a double hand-off, or a regeneration that fails to clear its flag, visible. The edge case is a header length that leaves too few bytes for the interface data. Regeneration should then report false for the body rather than read past the end. Beyond this method, I need the new using directives for the regenerate namespace and the language object model, the helper classes themselves, and a db1.hex fixture copied next to the tests.

The test should read the fixture and call Regenerate with header 36. It should pin that the interface data line reads "01 02 13 24 at 2026-12-01 08:00:00Z", and that afterwards neither the body nor the interface needs regeneration. With header 78, which pushes the interface data past the end of the binary, the "body regenerated" line must be False.